The host-control settings classes, including the UDP logging settings, no longer build against the current serializer and logging code. Their load and save calls and their imports don't match what those libraries now provide. Without a build, no logging or connection settings can be saved or restored. They should compile and round-trip through XML again.

Each settings class loads itself with Serializer.XML.LoadFromXML and writes itself with SaveToXML, passing the result and the error message as out arguments. As I read the serializer, those methods probably take both by ref now, so every call fails to compile. The UDP logging class also imports caltatra.UwpDevTools.Logging.UdpLogger as a namespace. UdpLogger appears to be a type, so I'll bring in its static members with a using static directive. In the sibling classes (PCan logging, text file), the logger namespace imports look unused, so I'll drop them rather than convert them.

Switching to ref needs the arguments definitely assigned before the call. Load already sets settings to null and _errorMessage to string.Empty first, and Save clears _errorMessage first, so the callers keep their behaviour. I'm not adding an out overload to the serializer, because one calling convention across all settings types is simpler. A test should save a profile and reload it equal. It should also check that a missing file falls back to defaults and leaves the reason in the error message.